The test FolderSettingsUseTheirOwnValueNames builds each expected folder path three times over, calling Path.Combine(Folder, "Config") and the same for "Logs" and "Program" in the setter calls and again in every assertion. That makes the test noisy. It is also easy for the setup and the expectations to drift apart if someone renames a folder in one place and forgets the others. I want the test tidied so that each path is stated once and reused. Its behaviour and what it verifies should stay exactly the same.

Right now the test takes a temporary folder from NewTempPath. It assigns three DirectoryInfo values to CylaTiaConfiguration: ConfigurationDirectory, LoggingDirectory and ProgramDirectory. Then it asserts two things. First, that the raw stored values under "Configuration Directory", "Activity Log Directory" and "Program Directory" match the expected paths. Second, that each property's FullName matches too. Every one of those expectations recomputes Path.Combine with a literal subfolder name, so each literal appears three times. A typo in just one copy would make the test check something other than what it set.

I'll compute the three paths once into locals named Config, Logs and Program, and use those locals in the setters and in all six assertions. That way the value that goes in and the value that is expected back are guaranteed to be the same string. The folder names and the value names passed to ReadRaw stay exactly as they are. I considered a small helper or a loop over triples, but with three fixed settings plain locals are clearer and keep each assertion readable on its own line.

The checks don't change: stored raw values and FullName still have to equal the combined path. The test still depends on FullName returning the same string that was passed in. That holds because NewTempPath probably returns an absolute path; if it didn't, the FullName assertions would behave no differently than before. No other code needs to change for this. It's purely a readability fix inside the test, and it should pass or fail in exactly the cases it did before.